The debug JSON comparison in DebugJSONHelper fails when a one-dimensional array field or a List<> field is null on one or both objects. It should not crash. Two nulls should count as equal, and a null versus a non-null value should count as different, so comparisons of partially populated objects work.

In the field comparison, the single-rank array branch casts both values to Array and reads Length straight away. The List<> branch casts them to ICollection and IList and then walks them. Neither branch checks for null first. When a field holds null on either side, reading the length or count throws a NullReferenceException, and the whole comparison aborts instead of giving an answer.

My fix is to guard at the top of each of those two branches. If either value is null, I return whether the two references are equal. That makes null and null equal, and null against an instance unequal. I could put one null check before all the type dispatch, but that would change how every other type path treats nulls, and I haven't checked those paths. Keeping the guard inside the two collection branches limits the change to where the crash happens. Tests should cover, for both arrays and lists, the cases both-null, one-null and neither-null, and confirm that non-null comparisons give the same results as before.